Cancelling the homepage dialog does not reliably bring back the image the project had when the dialog opened. A picture chosen from a file stays in place after Cancel. Resetting to the default image more than once, or after choosing a file, leaves only an intermediate image to return to. A backup left by an earlier session can later be restored as if it were the original. Separately, the template 3 text size saved to the configuration does not match the size the rows are shown at. Both must behave as the user expects.

Today only the template 1 branch of uiButtonReset_Click writes currentImgPath + ".bak", and it overwrites that backup every time. Confirm deletes the backup and Cancel restores from it. The path that copies a user-chosen file over currentImgPath disposes the image and copies without making any backup, so Cancel has nothing to restore. Pressing reset twice, or choosing a file and then resetting, replaces the backup with whatever image is current at that moment. That is no longer the image the form opened with.

My fix treats the backup as "the image at open time". It is written once, by whichever action first overwrites the image, and it is never replaced while the dialog is open. The file-copy path makes the backup only when none exists and the current image exists. The template 1 reset gets the same guard on the backup's existence, but not the check that the current image exists. Because a leftover backup would now be taken as the original, every exit has to clean it up. In HomepageForm_FormClosing, when Cancel is false, I delete the backup with BTUtil.SafeDeleteFile, because closing without Cancel keeps the new image just as Confirm does. I leave the Cancel case to the existing restore logic. I still need to check that the restore runs before or independently of the closing handler, and that Cancel is set before the form closes.

For the text size, the fitting routine computes minSize and applies it to all five row labels. It never records that value, so whatever later saves param2 presumably uses a stale _normalSize. Setting _normalSize = minSize there keeps the saved size tied to what is shown. The test should set a long first row and a short second row, read the shown size from labelNormalTextRow1, confirm, and assert that param2 equals twice that size alongside param1 and the type. The factor of two is what the configuration stores. I should also check that nothing else resets _normalSize between fitting and saving.

For the template 3 reset, I stop building a throwaway HomepageItem and going through SetValues(hpItem, true). That update path probably does more than fill the rows and may disturb other form state. Instead I call UpdatePreview and then ParseText on param1 into the five row text boxes. Editing the boxes should retrigger the fitting, so the shown and saved sizes stay consistent. I need to verify that UpdatePreview clears the form as intended, and that the form still counts as changed, since the old code set Changed on the item it passed to SetValues.